When the background work behind the Valmebex progress dialog finishes before reaching the step count it was created with, the dialog should still close and the modal call should return. A test should guard that the dialog never waits for increments that will never come.

ValmebexProgressForm takes a total step count, a worker Thread and a third argument that is null here. The worker calls Increment as it goes and CloseEx when it is done, while the caller blocks in ShowDialogEx. The risky case is a worker that stops early, with fewer increments than the count, and then asks the form to close. If closing depends on the count being reached, or CloseEx races with the form's handle being created, ShowDialogEx never returns and the caller hangs.

I only add a test, no production code. It builds a form with a count of 5 and a worker that increments twice and then calls CloseEx. A System.Threading.Timer with a 10000 ms due time is the backstop: if it fires, it sets a flag and marshals Close onto the form's thread with BeginInvoke, so a hang shows up as a failed assertion and not a stuck test run. The test checks that the flag stays false. That means CloseEx alone has to end the dialog.